Tests that need to press a key inside a specific control each reach into WinForms through reflection on their own. This file has a private helper for it, and another test file repeats the same reflection inline. I want a single shared way for tests to send a KeyDown to a control, so the reflection is written once and the tests read plainly.

This test file has a private static OnKeyDown(Control, Keys). It looks up the non-public Control.OnKeyDown through reflection and invokes it with a new KeyEventArgs. The slider test uses it to press End and PageUp and then checks the SEEK messages sent to "alpha". Another test does the same lookup inline to press Control+K on the Shortcuts list box, with fully qualified BindingFlags. The two copies can drift apart, and the inline one is hard to read. The Manager test helper already holds similar reflection, such as setting private form fields, and it has a Key method that presses keys at window level. So I am putting a static KeyDown(Control, Keys) next to those. It takes a control, not the form, because these tests target a specific control's KeyDown handlers rather than the whole window.

The body stays the same reflection call, so behaviour does not change. The SEEK\t90 and SEEK\t30 assertions should still pass as they did. Once the private helper goes, System.Reflection has no remaining use in this file, so that using goes too. The existing tests are enough coverage; nothing new needs pinning.